The remoting proxies (RValue and the other wrapper classes) unwrap IValue arguments in ClassOfVf, SuperClassOfVf, IsKindOfVf and several property setters by casting at runtime to IImplementable. The files use different casts. An argument without IImplementable fails only at runtime, with an unclear null-reference or cast exception. Unwrapping should be uniform and checked by the compiler.

Each `_Impl...` helper and setter unwraps its argument before passing it to `Impl`. The style varies by file. Some use `(arg_list as IImplementable).Implementation`, which throws a NullReferenceException when the argument is not implementable. Others use `((IImplementable)arg_list).Implementation`, which throws an InvalidCastException instead. Both compile for any IValue, so a wrong argument type only shows up when the call runs. The cause is that `Implementation` is not reachable through the IValue-family interfaces themselves. The fix is to make it reachable there, probably by having those interfaces extend IImplementable. That declaration lives elsewhere and still needs a look. With it in place, every site can read `arg_list.Implementation` directly. I prefer that over a shared helper that does the cast, because a helper would still defer the failure to runtime.

Null handling stays as it is: a null argument still passes through as null. The ColorValue helpers can also drop their redundant `(Autodesk.Max.IValue)null`. IAColor and IAngAxis setters change the same way, so those interfaces need `Implementation` too. One comment says a non-proxy argument "fails the cast", and another says values are unwrapped "through IImplementable"; both need a look once the cast is gone. Tests should check that a proxied argument reaches `Impl` as its implementation, and that null still reaches `Impl` as null.